When the formatter removes the braces around a block and moves its statements out, the statements come out in reverse order whenever there is more than one. Removing braces should never change behaviour, so the unwrapped statements must appear in exactly the order they had inside the block.

The loop starts at the last statement (startTreeNode) and walks back through PrevSibling until it reaches the first one (currentTreeNode). Each statement is detached and added with AddChildBefore(blockNode, ...). Every insertion therefore lands right before the block, which puts it after the statements already moved. The last statement ends up first, the second-to-last after it, and so on. The first statement is moved on its own after the loop, and it lands last. The comment claims the order is kept, but it is reversed.

I want to keep the backward walk and the separate final move, and change only the insertion point. I'll hold an anchor that starts as blockNode and becomes each statement just moved. Each new statement then goes before the one moved previously, and the first statement goes before the anchor too. Walking forward and always inserting before the block would also work, but it means reworking how the loop finds its neighbours. With a single statement the loop does not run, the anchor is still blockNode, and the result is as before. The comment needs correcting too. A test should unwrap a block of three statements and check their order, and a second test should cover a single-statement block.